The active-trigger EcuId validation crashes with a null reference when no configuration is loaded. The check reads trigger and raster data from `_configuration` without first checking that it exists. Validation should handle a missing configuration without throwing, simply skipping the EcuId consistency rules, so that validating a project in that state does not fail.

The EcuId consistency check branches on `_configuration.ConfigData`. The first branch asks whether `EcuIdOffset` is set or any trace trigger carries an EcuId. If so, it calls `SetError` with "Text.ActiveTriggers.TraceAndHardwareTriggersMustHaveEcuIds" when only none-EcuId triggers were counted. The else-if branch looks for a raster whose `AcquisitionControlType` is `EAcquisitionControl.Trigger`. Both conditions dereference `_configuration` directly. When it is null, evaluating the first `if` throws before any rule runs.

I plan to add a `_configuration != null` guard to both conditions rather than return early from the method. Code above or below this block in the same method probably still has to run without a configuration, and an early exit would skip it. The guard has to wrap the whole or-expression in the first condition; otherwise the trace-trigger term would still be evaluated. With a null configuration, both branches are skipped and no error is set. I am not guarding `ConfigData` or its children here, and whether those can be null still needs a look.

A test should run validation with a null configuration and confirm that nothing throws and no EcuId error appears. Existing tests for both branches with a configuration should still pass.